Some playfield tiles draw with the wrong piece for certain neighbour layouts. A handful of neighbour sums either fall through to the default sprite or land in the wrong sprite group, so walls show odd gaps or mismatched edges in those spots. One switch case is also a value a neighbour sum can probably never reach, so the layout it was meant for is left unhandled. Every reachable neighbour sum should map to the piece that matches its shape, so the playfield edges look continuous.

The sprite chooser maps a neighbour sum to a sprite index. A switch covers the explicit cases, and anything else goes to the default branch, which checks the lists spriteIds13, 14, 11, 12 and 15 in that order. The comment there says switch cases win over the lists and the first matching list wins. The sum is probably an eight-neighbour bitmask, so it tops out at 255. That makes case 269 dead code, and the layout it was aimed at is almost certainly 205, which I'll put in its place in the same group. 174 belongs with 142, 170, 138 and the others that return 5.

Looking through the lists, some sums are missing from the group their shape needs: 202 from spriteIds14, and 58, 154 and 186 from spriteIds11. 218 belongs in spriteIds15. 219 currently sits in spriteIds12 but has the shape of the spriteIds15 pieces. Since lists are tried in order, adding 219 to spriteIds15 while leaving it in spriteIds12 would do nothing, so it has to come out of spriteIds12. I'm editing the tables directly instead of reordering the lists, because reordering would change priority for every sum that appears in more than one place. Before settling, I still need to check that none of the newly listed sums (202, 58, 154, 186, 218) already appears as a switch case, because a case would quietly take precedence. The same check applies to 174 and 205 against the lists.

A test should call the chooser with 205, 174, 202, 58, 154, 186, 218 and 219 and assert which sprite each returns. A broader test could walk 0 to 255 and confirm that each sum the renderer can produce gets an intended sprite, not the fallback.